The Tow Totals report screen opens with no location selected, so users have to pick their own location every time before running the report. It should open already set to the logged-in user's location. They should still be able to choose a different location.

Right now the TowTotalsViewModel constructor sets the search date range and calls GetLocations, but it never sets SelectedLocation. The report starts with no location chosen until the user picks one. I'll set SelectedLocation in the constructor, right after GetLocations, to the entry in Locations whose LocationId matches AppState.CurrentUser.LocationId. I'd rather do it there than fill in a fallback inside View, because then the dropdown shows the default as soon as the screen opens. Using FirstOrDefault means that if the user's location isn't in the list, SelectedLocation stays null, as it is today. This only works if GetLocations fills Locations synchronously before that line runs, so I still need to check that.

The existing test set SelectedLocation in its object initializer, which hid the default. I'll change it to call View once without setting a location and assert the request body carries "location":2, which is probably the test user's location. Then I'll set Locations[2] and call View again, and assert the second request carries "location":3, which pins down that an explicit choice still overrides the default.